The managed SDK's public entry points don't match the rest of the API. Everything lives in the Dorrono namespace and uses dorrono_* natives, yet callers load the native module through a class called GallaNixLibrary and reach helpers through a static GallaNix class. The status check also refers to DORRONO_OK, which no longer matches the status enum's member name. Callers should use DorronoSdkLibrary and DorronoSdk instead, so the surface reads as one consistent SDK. Error checking and handle disposal must keep working exactly as they do now.

Today the library wrapper is the sealed class GallaNixLibrary. It loads the native module in its private constructor and binds every export eagerly to a public delegate property. It also exposes CreateShared for a non-owning instance and has a finalizer that swallows exceptions during unload. OwnedHandle stores a GallaNixLibrary and exposes it as NativeLibrary. On Dispose, it finds the destroy delegate by calling typeof(GallaNixLibrary).GetProperty with the handle's DestroyFunction string. NativeStatus.RequireOk compares the status against dorrono_status_t.DORRONO_OK and throws DorronoError otherwise. The name GallaNix is unclear and appears nowhere else in the SDK. Every handle, delegate and status is already named dorrono_*, so the library class stands out.

The fix is a plain rename to DorronoSdkLibrary throughout this file: the class declaration, both constructors, the finalizer, CreateShared's return type and its new-expression, the OwnedHandle field, its constructor parameter and its NativeLibrary property. The reflection call in Dispose also needs the new type, along with the comments that tell maintainers where DestroyFunction must match. I considered keeping GallaNixLibrary as an obsolete alias to soften the break. The class is sealed, though, so I can't subclass it, and C# has no exported type alias. A forwarding wrapper would duplicate every delegate property. A clean break is simpler, and callers that go through the static facade have to touch it anyway, which becomes DorronoSdk alongside this change.

The status constant is a separate mismatch. The status enum's success member is now DORRONO_STATUS_OK, probably because the generated enums are being brought to a consistent prefix. RequireOk must reference that name, or it won't compile. Its behaviour stays the same: only the success value passes, and there are still no partial-success codes. I still need to check that other code comparing against the old member name is updated the same way.

The reflection path in OwnedHandle is the fragile spot. The DestroyFunction constants such as "dorrono_session_destroy" name properties, not the class, so they stay valid. The property search just has to run against the renamed type. If I missed the typeof argument, the code would still compile against a stale type only if the old class survived somewhere. Otherwise it fails at build time, which is the safer outcome. The new Subscription handle passes nameof(library.dorrono_subscription_destroy), which is compile-checked against DorronoSdkLibrary. That is probably the better pattern for other handle types too, but I'm leaving them as they are here.

Related files move together. The static facade becomes DorronoSdk, and its GetDefaultLibrary, FlushLog, GetLogConfig, InitializeLog, PackageLogs and PairingCodeDecode all take or return DorronoSdkLibrary. Several delegate signatures switch from ref to out for output handles and to in for option and config structs. Those call sites will need out/in arguments, which I should sweep for. Samples, tests and docs that mention GallaNix probably need the same rename.

Tests should pin three things. First, constructing DorronoSdkLibrary and disposing an OwnedHandle subclass still resolves its destroy delegate through reflection without the metadata-mismatch InvalidOperationException. Second, RequireOk returns normally for DORRONO_STATUS_OK and throws DorronoError carrying the status and API name for any other value. Third, DorronoSdk.GetDefaultLibrary returns a cached, non-owning instance when no path is given, and creates a new one after the cached instance is disposed.